Deleting a wallet item by ID removes every row whose JSON merely contains the ID text somewhere. A short ID, or one containing % or _, can wipe unrelated items. Deletion should only remove rows where the ID appears as a complete JSON string value.

Right now DeleteWalletItem runs a LIKE against the JSON column with the lowercased ID wrapped in % on both sides. Any row whose JSON has the ID as a substring gets deleted, so an ID that is a prefix or part of another item's ID, or of some other field, takes those rows with it. On top of that, a % or _ in the ID acts as a LIKE wildcard and widens the match further. Without a separate ID column, I'll keep the LIKE approach but anchor the ID between double quotes so it has to be a whole JSON string value. I'll also add ESCAPE '\' and escape backslash first, then % and _, in that order so the escapes aren't doubled.

It's still not exact. The same quoted string could sit under a different key, and an ID with a quote or backslash would be JSON-escaped differently in storage, probably missing the match. Matching is still ASCII case-insensitive, as the comment notes. Tests should check that an ID which is a substring of another item's ID no longer deletes that item, that % and _ in an ID match literally, and that the returned count reflects only the intended rows.